The tutorial level code is hard to read because of misleading and misspelled names. The engineer recharge flag has a garbled name that does not say what it tracks. The tutorial image's click handler is named after a label it is not attached to. The grenade icon's handler is named after the level rather than the icon. There is also a needless cast and a misspelled "Engineer" comment. Please clean up these names so they match what they refer to, without changing how the tutorial behaves. This makes the task flow easier to follow and maintain.

The tutorial class steps through a series of tasks. It uses private flags and event handlers to decide when each task is done. Several of these names no longer describe what they do. The worst is m_doesEngeenerRecharge. In the engineer task check, while toolbar slot 0 is not in the Charging state and the flag is unset, the code highlights the slot and sets the flag. Once the slot is Charging again with the flag set, it resets the highlights and reports the task complete. So the flag really records that the engineer button has finished recharging once. I am renaming it to m_engineerRecharged, which states that fact and fixes the spelling. The section comment "Engeneer" gets the same spelling fix.

The handler subscribed to m_tutorialManager.image.Click is called clickLabel_Click. That name suggests it belongs to clickLabel, a different control that the later task only hides. I am renaming it image_Click so it matches the event it handles. The handler on m_icons[0].OnClick, which sets m_wasGrenadeClick, is called TutorialLevel_OnClick, and that tells the reader nothing. GrenadeIcon_OnClick says which button it serves. In that handler and in AirstrikeButton_OnClick, the first parameter becomes button instead of slot, because it is a GameButton and not a toolbar slot. This fits the GameButtonClick delegate, whose first parameter is already GameButton sender. The delegate's second parameter is being renamed to entitySettingsID in the same pass. I am leaving the handlers' id parameter as it is.

The enemy base visibility check casts EnemyBase to INode before reading AABB. If the EnemyBase type exposes AABB as an ordinary public member, the cast is just noise, and I am dropping it. If AABB were an explicit interface implementation, dropping the cast would not compile. So I still need to check the declaration, and the build will settle it. I chose renaming over restructuring these handlers or flags, for example by merging the click flags into one state value. The aim is readability with no change in behaviour, and a larger rework would risk breaking the task sequencing.

The main risk is event wiring. Each subscription needs a matching unsubscription by the same method name, or a handler could stay attached after its task. The image click handler is attached in one task and detached in a later end method. Both sites must use image_Click. The grenade handler is attached in its begin method and detached in its end method. Both sites must use GrenadeIcon_OnClick. Because these are method-group references, a missed site shows up as a compile error and cannot silently leave a stale handler. The flag is read and written in the same method, and every occurrence must be renamed together.

Related cleanups happen alongside this in other files. A local called mine becomes entity in an AI spawn action, because it spawns whatever entity ID it is given. The player code switches to MathHelper.PiOver4 and PiOver2 and drops redundant casts. Those are separate and do not affect this class, but they come from the same naming pass.

These are only renames, so I do not expect to add a new test. What should stay pinned down is the tutorial flow itself. The engineer task should complete only after slot 0 has left Charging and then entered Charging again. Clicking the tutorial image should set the click flag across the tasks that share that handler. Clicking the grenade and airstrike buttons should still advance their tasks. After the relevant end methods run, neither the image handler nor the grenade handler should still be attached.